The helper that tidies each segment of a remote FTP folder path is called ReplaceSlashToRearSlash. The name says nothing about what it really does. It trims trailing dots and surrounding spaces from every segment, and it swaps no slashes. Its parameter is named like the caller's property. It should get a name that says what it does, so readers of the path-normalisation code are not misled.

Right now the remote folder path normaliser adds a leading '/' and trims trailing '/' and '\' from RemoteFolderPath. It then calls ReplaceSlashToRearSlash with '/' as the delimiter. That helper splits on the delimiter and, for each element, removes trailing dots and surrounding whitespace before appending the element and the delimiter. A segment made only of dots or spaces becomes empty, which leaves a doubled slash that ReplaceDoubleSlashWithSingle collapses later. Nothing in the helper deals with rear slashes, so the name reads like a slash-direction conversion and sends readers the wrong way. Its parameter is also named RemoteFolderPath, the same as the caller's property, which hides that it is just a plain input.

I'll rename the method to CleanPathSegments and its parameter to path, changing only the body's use of the parameter and the single call site. The behaviour stays the same, and the empty-string-to-"/" fallback and the double-slash collapse keep their order. The method is private static, so the call site here is probably the only reference, though I'll search the project to be sure. Nearby handlers in other files get the same treatment. The existing path tests should pass unchanged, covering "/" and dot-only segments.